When a scene sets more chests to spawn than there are chests assigned, or a chest count that differs from the chests actually assigned, the chest manager can hang or throw at startup. It should spawn at most the chests that exist. It should also stop listening for chest interactions once it is destroyed.

The loop after the item panel loop in ChestManager deactivates chests by counting up to totalChests rather than the length of the chests array. If those two numbers differ, it either runs past the end of the array or leaves some chests active. The spawn loop counts up to chestsToSpawn and, for each chest, retries random indices until it finds one it has not used yet. Once every chest is taken, that retry probably never ends, so asking for more chests than exist freezes the game. I will bound both loops by chests.Length, capping the spawn count with Mathf.Min, and leave totalChests alone. The random range inside the retry may still use totalChests, which needs a look.

The manager handles the static Chest.OnChestInteraction event. I will add an OnDestroy that unsubscribes HandleChestInteraction, so a destroyed manager does not keep receiving interactions after a scene reload. The test helper should take the spawn count as a parameter. With five requested and four chests, the test should find exactly four active and no hang. The existing test with two spawned still has to pass.